This file pulls in many namespace imports it never uses, such as the visitor metadata and parser namespaces, the data interfaces, functions and the generic and JSON providers. They clutter the header and hide what the file really depends on. Cut the imports down to those the code actually needs, with no change in behaviour.

The file opens with a long block of using directives. Many of them are probably leftovers. Draritix.Basics.Visitor.Metadata and Parser, Draritix.Data.Exceptions, Interfaces, Interfaces.Metadata and Functions, the Generic and Json provider namespaces, Draritix.Extensions.Syntax, and Draritix.Data.Visitor.Metadata and Parser look unneeded for a file that works with the Soap provider namespace, Draritix.Basics, Draritix.Data and Newtonsoft.Json. I will keep those, and I will leave the System and Discretion2 imports alone. Sibling files also still carry stray imports, and they belong in the same tidy-up.

The risk is that a type or extension method silently resolved through one of these namespaces. Extension methods are the likely case, for example something in Draritix.Extensions.Syntax. Removing that import would break the build or change overload resolution. So for each import I drop, I need to confirm that no remaining symbol depends on it. A clean build with no new warnings and an unchanged test suite is the check that matters. No new test is needed, because behaviour should not change.